The transit-step settings page is cluttered with casts that add nothing. Every place that turns the motor-control, step-complete or step-error flags into a padded binary string widens the value to a 64-bit integer first, and the step switching method stores `SelectedIndex` through an explicit int conversion. These conversions make an already dense page harder to read and suggest a type concern that does not exist. I want them gone and the code to read plainly. Every toggle, combo box, highlight and saved value must behave exactly as it does now.

On this page, the flag fields `m_uMotorControlFlags`, `m_uStepCompleteConditionsFlags` and `m_uStepErrorConditionsFlags` are always cast to `Int64` before `Convert.ToString(value, 2)`, and the result is padded to eight characters. The same idiom appears in several places. One is the modified check. Another is the routine that fills the controls. The rest are the selection-changed handlers for the completion condition, the wait condition and the switching method, plus the handler that highlights against `szMotControlBits`. Callers then read single characters by index: index 5 is bit 2, the soft-start switch, and index 7 is bit 0 of the error flags. Two-character slices are also parsed back with base 2. In the save path, `cmbbx_Ts1_stp_swtch_mthd.SelectedIndex` is assigned to `iStepStrategyData` through an `( int )` cast, even though `SelectedIndex` is already an int.

The only real question is whether dropping the `Int64` cast changes which `Convert.ToString` overload is chosen, and whether that changes the string. The base-taking overloads cover byte, short, int and long. If the fields are unsigned 32-bit, as the `m_u` prefix probably suggests, a uint has no implicit conversion to int but does convert to long. Overload resolution would then land on the same long overload the cast forced, and nothing changes. If a field is a byte or ushort, a narrower overload is chosen. For non-negative values the binary digits are the same, and `PadLeft(8, '0')` hides any width difference. The existing comment already says the index positions only hold while the value fits in 8 bits, so that assumption is unchanged. I still need to confirm the declared types. If any field were a ulong, no overload would accept it without a cast and the build would fail, which at least would be loud. A signed field holding a negative value would render at a different two's-complement width, but these are bit flags and should never be negative.

I could rewrite the bit reads with masks and shifts instead of string slicing. That would be a bigger, riskier change to logic that works, and it would mix a behavioural rewrite into what should be a pure cleanup. The string form and the index arithmetic stay exactly as they are; I am only removing the conversion in front of each call. The `( int )` on `SelectedIndex` is a no-op, so removing it carries no risk.

The edge cases are the values that matter for the bit positions. All-zero flags must still produce "00000000". A value with bit 7 set must still fill all eight characters without growing longer, since a longer string would shift every index. The completion slice at index 6 must still parse "10" as 2. An unselected combo box returns -1 from `SelectedIndex`, and that passes through unchanged with or without the cast.

The same redundant-cast pattern exists elsewhere. The sequence loader wraps `UInt32.Parse` in a `(UInt32)` cast, and that is worth cleaning at the same time so the codebase stays consistent. Other pages probably use the identical `Convert.ToString((Int64)...)` idiom, and they need a look for the same treatment and the same type check.

A test should pin down the strings. For a few representative flag values, such as 0x00, 0x05, 0x06, 0x80 and 0xFF, the padded binary string should be identical before and after. The modified check should report no change right after loading. Toggling soft start on flags 0x05 should still read index 5 as on. Saving with the switching method at index 0 or 1 should store the same `iStepStrategyData` as before.